The NPC car's lane-change code keeps the car's x position at the moment a lane change begins in a field named `tempX`. It also uses a literal `new Vector3(0, 0, 1)` for forward cruising. The name says nothing about what the value holds, so anyone reading the SmoothDamp step in the ChangingLane state, or the comment about the 0/0 NaN case, has to trace back to see where the value was set. The wanted outcome is readable code whose names say what they hold, with no change to how NPC cars move or change lanes.

In the PreChangeLane branch, once the car is within `laneChangeTriggerDistance` of the player, the code copies `transform.position.x` into `tempX`. It resets `xVelocity` and `desiredXVelocity` and nudges the car by a unit step toward `futureCarX`, scaled by `switchCarXOffSet * 2`. In the ChangingLane case, `tempX` is the SmoothDamp source for `desiredCarX`. The value is captured once, when the lane change begins, and only read afterwards, so it is not really temporary. I'll rename it `laneChangeStartX` and update the comment that mentions it, so the NaN warning names the right field. The other files being tidied at the same time follow the same idea: `splashStartTime` and `_gameStartTime` replace vaguer names for values stored from `Time.time`.

I'm also replacing `new Vector3(0, 0, 1)` with `Vector3.forward` in the cruising translate. It is the same vector, and the built-in name states the intent. I'm not changing `temp` or the other fields nearby. They may deserve better names too, but I'd rather keep this pass narrow.

This is a pure rename, so behaviour must not change. The known edge case stays as it is: when `laneChangeStartX` equals `futureCarX`, the nudge divides zero by zero and gives NaN, and the comment still says so. Fixing that is a separate job. The field is private, so no other class should reference it, but I'll probably grep the project anyway, and check any serialized data, before removing the old name. There is little to test beyond compiling and checking that an NPC car still cruises forward and finishes a lane change the same way as before.